Saving a single resource by itself produces a .yy file that does not match what a full project save writes for that same resource. The single-resource path serialises without indented formatting and works out the file location its own way. So saving one resource and then saving the whole project can rewrite the file with only formatting changes, which makes noisy diffs in version control. Saving one resource should write exactly the same JSON, formatting included, to the same location as the project save. Room resources should keep their special property handling either way.

Right now there are two copies of the per-resource write logic. The project save loop builds a StringWriter, picks a RoomResourceWriter for GMRoom and a plain ResourceWriter for everything else, sets Formatting.Indented, serialises with its local `serialiser`, then creates the folder and writes the text file at `resPath`. The standalone SaveResourceFile(ResourceBase) does similar work, but it never sets Formatting.Indented and it always uses JSONSerialiseInfo.DefaultSerialiser. It also works out its own path from ProjectInfo.GetProjectPath, falling back to the project's `path` when that is blank. The missing indentation alone is enough to make the two outputs differ.

I don't want to patch the helper and keep two copies in step by hand. I'd rather have one routine that both callers use. The project loop already knows `resPath`, and it needs the JSON string afterwards, so the helper should take the target path and return the JSON it wrote. That means it no longer computes a path itself. The other caller, which saves a single resource with the watcher ignoring it, then has to build the path: the project folder from ProjectInfo.GetProjectPath joined with resource.path. That caller loses the old fallback to `path` when the project path is blank, so I should check whether that case can actually happen there. The project loop's own `serialiser` variable is being swapped for DefaultSerialiser, so I also need to confirm those are the same settings. If they aren't, the project save's output changes too.

A few things to keep intact. The room check stays an exact type comparison against GMRoom, matching both current copies. The old helper disposed the ResourceWriter through `using`. The loop version only closes and disposes the StringWriter, and I'm keeping that version. Exceptions from serialising or writing should still reach the surrounding try blocks. In the project loop the call sits inside the existing try, ahead of resource.Save. In the other caller it sits inside the try/catch that records serialiseException, so failures are reported the same way.

A test should save a resource on its own and through a full project save, then check that the two .yy files are byte-identical and indented. It should do this for a GMRoom and for some other resource type. It should also check that the string returned equals what ended up on disk, and that a missing target folder gets created.